The Up and Down buttons on the Steps page of the job properties dialog are not reliable. A move renames both steps on the server straight away, before OK. If a rename fails partway, a step can be left with a temporary name that Cancel does not restore. A move also carries only a fixed set of step settings from one place to the other. I want step reordering removed from this dialog. Editing a job's steps should never leave step names in a half-changed state, and a cancelled edit should not depend on undoing renames.

Today `MoveStep` cannot change a step's ID, because the server does not allow it. So it swaps everything else between the selected step and its neighbour. First it calls `SwapNames`, which renames on the server at once: a becomes a fresh GUID, b takes a's old name, and a takes b's. Then it copies each property named in `STEPPROPERTIES` across by reflection. Finally it walks every step in the job and flips any GoToStep target that pointed at either ID. The pair is recorded in `m_movedSteps` so that `CancelSteps` can swap the names back in reverse order, and `SaveSteps` clears that list on OK.

The weak spot is the renaming. The pair goes into `m_movedSteps` only after `SwapNames` returns. If the first `Rename` succeeds and a later one throws, the catch shows the error, but nothing records the pair. Cancel then leaves step a on the server under a GUID name. Even when all goes well, the names are wrong on the server for the whole time the dialog is open. The old cancel test had to assert that the job differed from its starting state mid-edit. The property swap is also only as complete as a hand-kept string list. Any setting missing from it probably stays behind at the old place while the name moves. A misspelt entry would fail only at runtime, through `GetProperty`.

I considered deferring the renames until OK. Step names must be unique within a job, though, so the three-way rename through a temporary name is needed whenever the rename happens. Doing it at OK still leaves a window where a partial failure strands a GUID name, now with no Cancel path at all. Dropping and re-creating steps to reorder them would also change IDs, and it would mean rewriting every jump. For a convenience feature, removing reordering is the honest option. It leaves the dialog with one clear rule: the job's own values wait for OK, and new objects exist on the server as soon as they are added.

The removal takes in `bnStepUp_Click`, `bnStepDown_Click`, `MoveStep`, `SwapNames`, `m_movedSteps`, `STEPPROPERTIES`, the `System.Reflection` using, the enabling of the two buttons in the state update, and the reverse-swap loop in `CancelSteps`. The buttons themselves and their Click wiring probably live in the designer file, which still needs a look so that nothing points at the removed handlers. `SaveSteps` keeps its order: alter the changed and new steps, then drop the deleted ones with the highest ID first.

I am also rewriting the class summary. It should say plainly that the step, schedule, alert and operator dialogs write names and operators on their own OK, and that Cancel does not undo those writes. The old text implied Cancel restored everything apart from new objects, and with moves gone I would rather the remaining exceptions are stated than hidden.

For tests, `MovingAStepKeepsEveryGoToStepOnItsTarget` goes, since there is nothing left to drive. `CancelLeavesTheJobAsItWas` should drop its step-up click and the assertion that the server changed mid-edit. It still deletes step 3, and the list should then read A, B. It still deletes a schedule and changes the description. After closing, it should find the job on the server exactly as it was before.